Cards in the deck editor's collection draw their rules text at a fixed size, so a long ability line can spill out of its box. Board cards already shrink their text to fit. Editor cards should do the same, so that every card's rules text stays readable inside the card.

The scene setup already shapes each BaseEditorCard so that its gallery button gets its saved click "OnGalleryButtonClicked". It does nothing to the card's text. The board-card shaping, in another place, turns on enableAutoSizing for cardText and sets fontSizeMin to 10. So board cards fit their text, and editor cards keep whatever size the text has. I could copy those two settings into the editor-card shaping. I'd rather move them into one internal helper on BoardShapes that both places call. Then the minimum size and the null check live in one spot, and a card with no cardText is skipped just as before.

For tests, the deck editor test should check that the collection cards show their rules text, and that cardText.text matches CardTextRichText for every card. Firebolt's text should start with "Deal 2 damage". A collection test can pin down that Warding Totem's text starts with its ability line, with the value 1 filled in. The zoom test's placeholder also needs a look: it replaces "[0]" with the number, but the ability line's placeholder is probably "{0}".